The Android path helpers in SelfUpdate use misleading local names in their JNI code. Class handles are called things like fnGetCacheDir, fnFindClass and fnFile, as if they were method IDs. A static field ID is called fnGetStaticField. The Java objects are named ajc and aca. The coroutine wrappers also carry a misspelled guard variable, coroutesGuard. This makes the JNI lookups hard to read and easy to misuse when someone passes a class where a method ID is expected. I want these locals renamed so each name says what it holds, with no change in behavior.

The three helpers that resolve Android directories do their work through raw JNI. The cache-dir one looks up android/content/ContextWrapper, gets the getCacheDir method ID, and takes currentActivity from com.unity3d.player.UnityPlayer. It calls the method on that activity, then calls getAbsolutePath on the File it gets back. The two download-dir helpers look up android/os/Environment. One reads the DIRECTORY_DOWNLOADS static field and calls getExternalStoragePublicDirectory. The other calls getExternalStorageDirectory. Both then run the same getAbsolutePath step. The logic is fine, but the names are wrong.

In the cache-dir code, fnGetCacheDir holds the ContextWrapper class, while the real method ID is called fnGetCacheDirID. In the Environment code, fnFindClass holds a class handle, not a function. fnGetStaticField is really a field ID. fnFile is the java/io/File class. The "fn" prefix is used for both classes and method IDs. That is exactly how someone ends up passing a class where a method ID is expected, and JNI gives no type safety here because everything is an IntPtr.

I'll give class handles a "Class" suffix: contextWrapperClass, environmentClass, fileClass. The field ID becomes downloadsFieldID. Method IDs keep the fn prefix: fnGetCacheDir, fnGetExtDir, fnGetAbsolutePath. The name fnGetCacheDir moves from the class to the method ID, so I have to update every use carefully. CallObjectMethod must receive the method ID under its new name, and GetMethodID must receive contextWrapperClass. The Java objects ajc and aca become unityPlayer and currentActivity. currentActivity matches the static field name it is read from, which reads naturally.

In the three coroutine wrappers, the CoroutineGuard local is spelled coroutesGuard. I'll correct it to coroutineGuard. The variable exists only so the using block disposes the guard, and it is never read. The rename changes nothing, and the using scope stays the same.

Every local is scoped to its own try block or method, so there are no collisions. For example, fileClass is declared separately in each helper. I could also pull the repeated File/getAbsolutePath lookup into a shared helper, or cache the class references. That would change structure and lifetimes, though, so it belongs in its own change. Fixing the leaked local references from FindClass is the same: it is worth a separate look but out of scope here. This change is names only. Each JNI call must keep the same arguments in the same order, and I'll check that by reading the cache-dir block once more after the swap.

Nothing outside these methods refers to the locals, so no other file needs to change. For testing, behavior must be identical. On an Android device, the cache-dir helper should still return the app's cache directory path. The download-dir helpers should still return the public Downloads path and the external storage root. Their exception fallbacks should still apply. The coroutines should still register and release their guard exactly as before. A build plus a run of the update check and download flows on a device would confirm it.